When the multiplier reel spins, icons wrap at the wrong place. The outer bounds leave out the first icon, and the smallest gap is measured against that first icon instead of each icon's neighbour. Wrapping should happen half a true neighbour gap beyond the real outermost icons.

At the start of `Spin`, the loop seeds `prev` from the first icon and skips it. `min` and `max` start at the infinities and only take in icons from the second one on, so icon 0 can never be an outer bound even when it sits at an edge. `prev` is also never written again after that first seed. Each later comparison, probably the `delta` computation between the two `IsNaN` checks, therefore measures against icon 0 rather than the previous icon. The result is a gap to the first icon, not the smallest gap between neighbours. The comment even says icon 0 is left out of min and max, which is the behaviour I want gone.

My fix is to seed `min` and `max` from the first position in the same branch that seeds `prev`, and to advance `prev` at the end of each iteration. That keeps the existing `continue` structure. I considered updating min and max before the branch for every icon, but the seeding branch is simpler. The comment needs to say icon 0 seeds prev, min and max.

A test should use at least three icons that are unevenly spaced, with icon 0 at an extreme. It should check two things: the wrap bounds extend half the smallest neighbour gap beyond icon 0, and the gap used is the smallest neighbour spacing, not the distance to icon 0.